The cheat system's entry point still calls `WindowsManager` to open `PopupEnableCheat` and to check whether it is open. The project is moving popups onto `WindowManager` in VelvaLin.WindowSystem. The enable-cheat popup should open and be tracked through that manager too, from both the click sequence and F2.

This class opens `PopupEnableCheat` in two places. One is when `clickedButtonEnableCheat` reaches 6. The other is in `Update`, when F2 is pressed and `WindowsManager.IsOpen<PopupEnableCheat>()` reports it closed. Both calls go through `WindowsManager`. Other call sites are moving to `WindowManager`: the cheat manager popup, and the TomatoFeeding popups that used `UIManager.Ins`. If this file keeps the old name, it probably stops compiling or ends up on a different window registry. Then the F2 guard wouldn't see a popup that was opened the new way.

The fix is a plain rename to `WindowManager.OpenWindow<T>()` and `WindowManager.IsOpen<T>()`. Both generics key on `typeof(T).Name`. The component class is `PopupEnableCheat`, so the registered window name must be exactly that. I still need to check that the prefab is registered under that name. `IsOpen<T>` is false when no instance exists or the window isn't showing, so F2 still works before the first open. A test should press F2 twice and check that the popup opens only once.